Several local variables in the GamePlay spawning code have names that describe the wrong thing, and this makes the code harder to read. In AddSquid, the coin-flip variable is called after squids and bats, but it really chooses where a letter goes. The position passed to the park shark and the one passed to the spider are both called snakePos. These names should match what the variables actually hold, and behaviour should not change.

In AddSquid, a value from UnityEngine.Random.Range(0, 2) is named squidBatSwitch. All it decides is whether AddNextLetter is tried at a hard position above the squid. So randomLetterSwitch describes it better. Further down, the shark branch builds a Vector3 from groundPos with fixed offsets and passes it to AddParkShark. The spider branch builds one with spiderYOffset and spiderMaster's z and passes it to AddSpider. Both are called snakePos, which looks copied from snake-spawning code and misleads anyone reading it. I'll rename them sharkPos and spiderPos. The expressions, offsets and conditions stay exactly the same.

Each snakePos sits in its own block, so giving them different names causes no clash. Still, I'll check that neither new name shadows a field or another local in the enclosing method of this partial class. These are only local renames, so no callers elsewhere need to change. I'm doing matching misleading-name cleanups in other GamePlay parts and PlayerScript in the same pass. Nothing new needs testing: the game should build, and squids, sharks, spiders and letters should spawn where they did before.